On the order screen, two things go wrong. When the amount paid reaches or passes the total, the change label is overwritten with the leftover turned positive, instead of keeping what the grid refresh showed. When an order's deliveries are deleted, the returned quantity can be booked against the wrong product.

When Val(vd) is zero or negative, payment entry ends and Label4 is set to Val(vd) * -1. That replaces whatever CarregaGrid3 had just put in the label, which is probably already the correct change figure. I will drop that assignment and leave Label4 alone. The rest of the branch stays as it is: the paid box is set to 0, the payment controls are locked and stock is issued. A blank or non-numeric vd still reads as 0 and still takes this path.

Deleting deliveries has a different cause. The loop walks the rows of dgvEntrega but reads CodPro from dgvItens at the same index. Delivery rows do not line up with item rows. An order can have several deliveries for one item, or fewer deliveries than items, so the index can point to the wrong product or run past the end of the items grid. The fix is to read the product from the delivery row itself. For that, ListaEntrega also has to return Entregas.cod_pro, placed after seqped, which makes it column 8. A test should pay more than the total and check that Label4 keeps its value. A second test should delete deliveries where the two grids do not line up, for example two deliveries of the second item, and check that each delivery's quantity goes back to its own product.